When a session is replayed, the traffic cars' physics bodies are not put back where they were during the recording. The replay should follow each traffic car's body along its lane, the same way it already follows the other vehicles, so the replay matches what happened.

Today the traffic vehicle's Physics prefab is built with only an AGXUnity.RigidBody and a MultiTag, while its root gets the TSTrafficAI and TrafficVehicleType. The other vehicles' physics prefabs carry an AGXMultipleRigidbodiesDescriptor listing their body transforms. That descriptor is probably what the replay reads to record and restore body poses. The traffic physics has no such descriptor, so the replay has nothing to put back. I add one whose Transforms list holds just the physics object's own transform, taken from the RigidBody I add on the same object. A traffic car is a single body, so there is no child to search for, unlike the dumper or excavator parts.

A test should record the five traffic bodies early and late, in a stable order by lane z then x. It should check that each moved along its lane at 50 or 30 km/h, capped at the lane end, and that the replayed positions match the recorded ones.